When saving a protection group, whether creating a new one or modifying an existing one, a failure to obtain the management client or its channel silently skips the operation, yet the operation is still reported as Successful. It should be reported as Failed, so users are not misled into thinking the group was saved.

In both the create and modify branches, the code calls ProtectionGroupManagementClientFactory.CreateInstance(server) and only invokes CreateProtectionGroup or ModifyProtectionGroup when the client and its channel are non-null. Otherwise it falls through, and the comment on the create path admits that the operation is then still reported Successful. The surrounding method probably sets its result to Failed only when an exception escapes to an outer catch. So the simplest fix that fits that flow is an else branch on each path that throws an InvalidOperationException with a clear message, rather than adding a separate result flag or an early return that the caller may not read.

Throwing on the modify path also stops the schedule-job synchronisation that comes after it from running against a group that was never updated. I still need to confirm that the outer catch actually maps exceptions to Failed and surfaces the message. Tests should make the factory return null, and also return a client with a null channel, for both create and modify. Each case should come back Failed.